In CyreNiaQuickLine, the private helper that finds the start and end of the line is named as if it only finds the first point, yet it returns both ends. The name should say what the method actually does, so readers aren't misled.

The private helper GetFirstPoint takes the list of points and hands back, through out parameters, a start index, position and perpendicular and an end index, position and perpendicular. Its name mentions only the first point, so anyone reading the caller has to open the method to learn that it also sets endIndex, endPos and endPerp. I want the name to cover both ends, and GetEndPoints does that without being long. I'm keeping the signature and body exactly as they are. That means the parameter order, the nullable int? indices and their initial null values all stay unchanged, and so does the behaviour.

The method is private, so the call that computes the endpoints before splinePointCount is set up is probably the only thing that needs updating. I'll still search the class for other references, including reflection or string lookups, though that seems unlikely. Since this is a pure rename, no new test is needed. The existing line-building behaviour should simply compile and produce the same results.